The e-invoicing code is full of misspelled identifiers. There is "swissKrezPath" for the Swiss cross image path, "AllowanceAndChangeProcessor" where "charge" is meant, "ibank" for an IBAN, and a parameter named "self". These misread the domain and make the code harder to search and review. Rename them to correct, descriptive names, and leave behaviour unchanged.

In the Swiss QR code branch, the path to CH-Kreuz_7mm.png under AppContext.BaseDirectory/QrImages is held in a local called swissKrezPath. "Krez" is a misspelling of the German "Kreuz", and the rest of the name is English. I rename it to swissCrossPath at its declaration, in the File.Exists check, and where the FileStream opens it. The German exception message names the file, not the variable, so it stays as it is. The ECC level M choice and the bitmap handling stay as they are too. This is a local rename, so nothing outside the method depends on it.

This is part of a wider naming cleanup. AllowanceAndChangeProcessor becomes AllowanceAndChargeProcessor, and its "changes" tuple element becomes "charges". "ibank" becomes "iban", and the "self" parameters in TaxInfoDetector become "invoice". Those renames must reach every constructor, field and test reference, including the RuleTests helper and its doc comment. No new test is needed. The existing tests only have to compile with the renamed references and pass, which shows behaviour is preserved.